The decrypt and encrypt activities ignore variables in the password field. A password written as a variable reference is used as literal text, so text encrypted and decrypted through variables gets the wrong key. The password should be the resolved value, in both activities.

In DecryptActivity, the emptiness check and the Decrypt call both read _parameters.EncryptInputPassword, the raw string the user typed. By the pattern elsewhere in these parameter classes, such as _InputText next to InputText and _Months next to Months, the underscore-prefixed property probably holds the value after variable substitution. So a password that references a variable is passed through unexpanded. Both the check and the key argument have to switch to _EncryptInputPassword. If only the Decrypt call changed, the empty test would still look at the raw text and could pick the wrong branch.

EncryptActivity has the same mistake and needs the same fix. Otherwise a password stored in a variable would encrypt with one key and decrypt with another. I still need to confirm that _EncryptInputPassword is filled in before Execute runs. A round-trip test should pin this down: encrypt and then decrypt with a password taken from a variable, and check that the original text comes back.